The branch lookups, by UID and by branch ID, build their SQL with a different call style for the quoting helpers than the other record types now use. They should match those types so the library builds against the shared helpers, while producing exactly the same SQL text and lookup results as today.

Today both lookups in this branch record class build their query text inline. The load by UID selects from PGViewBranch filtered on BranchUID and LanguageID. The ID lookup selects BranchUID filtered on LanguageID and BranchID. Each value goes through SQLNum or SQLText, called as a bare function, probably inherited from the record base. The customer, discount, carrier account and other record types are all moving to calling these helpers on the value itself, for example UID.SQLNum(). I'll do the same here so the bare form is no longer needed. I prefer that to qualifying each call with a class name: it reads the same everywhere and keeps the interpolated SQL short.

The query shape, the views and the filter columns stay as they are; only the way each value is formatted is written differently. I need to check that there is an SQLNum overload for whatever type UID has, and that SQLText on a null ID or LanguageID behaves as the old call did. A test should pin down that the generated SQL string is byte-for-byte unchanged, including quote escaping for an ID that contains an apostrophe.